User-facing text in the shared view models is written as string literals right where it is used. Some messages are repeated in several places, for example the "You must enable bluetooth before syncing with your device" notice and the flight-mode hint for when Bluetooth cannot be enabled. Product naming is also inconsistent: some messages say Pelralor, some Airbrio, some EvviTo. The wording should be defined in one place so each message reads the same everywhere and can be reviewed or changed in a single location.

In the sync view model, `Sync` sets `SyncStatus` to a literal starting message. It then asks the user to enable Bluetooth using another inline sentence. Three separate paths call `StopSync` with the same hand-typed "You must enable bluetooth before syncing with your device": declining the prompt, failing to enable, and a later branch. The failed-enable path also shows the flight-mode error. That exact text is duplicated in the Bluetooth status view model, and I would rather not see the copies drift apart. Some dialog titles already come from `DialogTitles`, so the pattern of a central static class is already established in this code.

I'm putting the messages in an `ApplicationMessages` class next to `DialogTitles`. The alternative is a private constant in each view model, but that would keep the duplication across files, and the same strings appear in the pairing, device-list and remove-device view models. Each of those view models changes in the same pass. It only works if every copy of a message points to one entry. Shared texts such as `NoInternetConnectionErrorMessage` and `BluetoothCannotBeEnabledMessage` are defined once. The no-internet error inside `Sync` still mentions Pelralor and stays inline for now. That literal and the naming mismatch probably need a later look.

Behaviour must not change. Tests should pin down that `SyncStatus` and the `StopSync` reason equal the corresponding `ApplicationMessages` values on each path. They should also check that the dialog service receives the expected title and message. Existing tests that assert on literal strings need updating to reference the constants.